The Next button on the survey question screen is held in a variable called btn_SaveAddress, which looks copied from an address form and misleads anyone reading the code. Give it a name that matches its role, with the screen's behaviour left exactly as it is.

In this activity the button found by Resource.Id.ButtonNext has its text set to "Next" and drives the survey steps through a Click handler that closes over resultSurvey. It lives in a variable called btn_SaveAddress, though nothing here saves an address. I'm renaming it to btn_next and changing every use: the SetText call, the Click subscription, and the later Container.AddView call. This is part of a wider naming cleanup, so I'm not touching behaviour. That includes leaving Container.AddView on a button that already has a parent, which throws Java.Lang.IllegalStateException and is caught just below. Fixing that is a separate job.

The variable is probably local to the method, so nothing outside it should refer to the old name, though a quick search is still worth doing. A test would only confirm that the screen still shows "Next" and steps through the questions as before.